The desktop tests have no way to get a compressor's capacity at its EN 12900 standard rating. They can only compare against the project's on-screen capacity. The data sheet and polynomial exports are at the standard rating, so tests need that rated figure to check them properly.

The test helper class can open a project for a compressor or a condensing unit and hand back its settings. That gives the project-condition capacity shown in `DataItem1`. The polynomial export test compares its fitted value with that figure. Once suction gas return or other project settings differ from the standard, the number no longer matches what the data sheet and the polynomial export report, because those are at the model's standard rating. I want a helper that computes the rated capacity directly. It looks up the compressor by name through `DataManager` and builds `OpConditions` with 10 K superheat, no subcooling, no SGR, no liquid temperature and 100% load, at the given evaporating and condensing temperatures. Then it runs `calculateCycle` and `calculate` for the compressor class and reads `Params.Capacity`.

Building the conditions independently, rather than resetting the project's settings, keeps the project state untouched for the surrounding assertions. The doc comment ties these values to stdCond 2 in the data. That mapping probably deserves a check if the data changes. The polynomial test switches to this value. A new data sheet test sets SGR to 10, asserts that the project capacity differs from the rated one, and then pins the table cell at the project's temperatures to the rated capacity.